The row-rights lookup that returns the personal numbers of an employee's direct subordinates now takes an argument. The attendance code that builds the accessible personal numbers must be updated so it still compiles and returns the same unrestricted list of direct subordinates as before.

Here the code collects the distinct os_c values from os_cisla. It then picks the accessible personal numbers: when primi.Value is true it asks Globals.RadkovePrava.GetPristupnaOscislaPrimychList(), and otherwise GetPristupnaOsCislaList(). An empty result becomes null, which means no rights filter. The direct-subordinates method is probably gaining a parameter as part of the wider planning work, so this no-argument call stops matching.

I pass null explicitly. I could instead give the parameter a default value and leave every caller alone. But an explicit null states that this caller wants no extra restriction, and it avoids any ambiguity with overloads. I still need to check that null really means "unrestricted" inside the rights code. The else branch and the empty-to-null handling stay the same. primi.Value still throws when primi is null, as it did before. A test should pin down that with primi true the returned IDs match the earlier behaviour, and that an empty list still turns into null.